The GUILayer blocks check their input with a comparison against a local `true` flag, which reads like a double negative and is easy to misread. The check should read as a plain null test, with no change in when "Error" or the normal output fires.

Right now `In` casts `GUILayerIn.Value` to `UnityEngine.GUILayer` with `as`. It then tests `defaultValue != null != value`, where `value` is a local that is always `true`. That parses as `(defaultValue != null) != true`, which is just "is null". The second branch uses `== value`, which means "is not null". The flag adds nothing except a trap for the reader. I want to drop it and write `defaultValue == null` and `defaultValue != null` directly. The variable is still typed as GUILayer, so Unity's overloaded equality still applies, and destroyed objects and mistyped inputs land in the error branch as before. This file has no early return, so I keep both conditions as exact opposites and exactly one branch runs. The nearby comment still spells out the old parse and probably needs a look.

The sibling GUILayer blocks use the same idiom, so they get the same edit. A test should cover four inputs. A null, a non-GUILayer value and a destroyed GUILayer should each set "GUILayer is NULL" and then fire "Error". A live GUILayer should set `cameraOut` and fire the default trigger. Each entry should fire exactly one trigger.